Opening the edit dialog on an entity with a foreign key, such as an Order pointing at a Customer, should show the related record's display text (the customer's name) in the lookup field, not leave it blank or show a raw id. Saving a changed field on such a record must keep the stored foreign key intact, so users can edit orders without breaking their customer link.

The current edit test only covers Customer, a flat entity with plain text fields like Name and City. It checks that the dialog loads values, that a City change shows up in column 3 of the grid, and that the stored record and the "Saved successfully" notification match. Nothing covers a record with a lookup, so the dialog's Customer field probably shows nothing or a bare key when an Order is loaded. A save might also drop or overwrite CustomerId because the lookup input holds display text, not the id. The dialog load path probably needs to resolve the related record's display value, and the submit path has to keep the key it loaded. Exactly where that lives in the dialog job code still needs a look.

I'll adapt this test rather than add one alongside it. Order exercises everything Customer did plus the foreign key. The test should wait until the Customer input reads "Ada Lovelace" and confirm Code is "ORD-001". After changing Code to "ORD-011" and saving, it should check that the grid's Code column contains the new value. It should check both Code and CustomerId in one assertion against AdaId for FirstOrderId, so a saved code with a lost link still fails. It should also still expect the success notification.